The menu and HUD scripts are cluttered with casts that do nothing: Screen.height is wrapped in (float) even where the surrounding arithmetic is already floating-point, and component lookups are cast several times over. This makes the button hit-area code in the shop promo menu harder to read. I want these casts gone with hit areas and sizes exactly as they are now.

In ShopPromo_Script the OnGUI code turns each button's world position into a GUI rect. It flips the y axis with Screen.height minus screenPosition.y, and WhatSize scales lossyScale by Screen.height divided by the camera's fieldOfView and distance, then by 600. The Shop rect is enlarged by 1.5 and Later uses its plain size. In all three places the explicit (float) on Screen.height is redundant. screenPosition.y is a float, so int minus float is already float. Cam_cam.fieldOfView is a float, so the first division already promotes to float, and there is no integer division to guard against. The one thing I must check before dropping a cast is the operand order. If the first divisor were an int, removing the cast would silently truncate the result. That is not the case here, so I remove the casts and leave the expressions otherwise untouched.

The same cleanup runs through PGP_Menu_Script, ReviewMenu_Script, Game_Controller_Script and Controller_Script. There it strips stacked Component casts and the (float) on Screen.height and Screen.width, so the style stays consistent across files. A test should pin down that the Shop and Later rects come out at the same position and size for a given camera and screen height, including the 1.5 enlargement on Shop.